The self-updater misbehaves in several everyday situations. If any file fails to download, it still stages the update and records everything as current, so the missing file is never fetched again. If a staging folder from an earlier run is still there, the new update cannot be staged at all. A first install with no local version manifest fetches nothing. The update routine also reports failure even when it succeeds. On the import side, files are skipped when their source folder is empty, and a file that already exists at the destination stops the whole copy. Updates should be complete and repeatable.

In the download routine, each entry calls json.Download(url), but the success branch is empty and nothing handles a failure. The loop keeps going, adds to total1 and then moves Download to Temp as if everything arrived. The method has no return inside its try, so even a fully successful run falls through to the final return false. The version-check routine has the same weakness in its else branch, which is empty, so one failed file is ignored and the manifest is later written with the new dates. On the next run that file looks current and is never fetched again.

I want a failed download to stop the whole job before anything is staged. In the download routine I will return false at the failure point and return true after staging and the restart prompt. In the version-check routine, the empty else gets a plain return. That leaves the local manifest unchanged, raises no new-version event, and means the same files are compared and fetched on the next run. I am not trying to keep a partial update. A half-staged Temp would let the restart tool install an inconsistent set of files. Whatever partial files remain in Download still need a look, to confirm the next run clears or overwrites them.

Staging uses Directory.Move from Download to Temp, and that throws if Temp already exists. The exception is swallowed, so an old Temp left by an aborted update blocks every later update without any message. Before both moves I will delete an existing Temp recursively, because the freshly downloaded set supersedes it. A missing local manifest is also a problem: ReadXml never runs, ds1 has no tables, and ds1.Tables[0] throws, so a new install fetches nothing. Guarding that loop with a table count leaves CollectionOld empty, and then every source entry counts as new.

On the import side, paths are built as StartupPath + dirSrc + fileName. That only works when dirSrc starts with a separator, so an entry with an empty dirSrc points at a file that does not exist. I will always insert a backslash after StartupPath; a doubled separator is harmless. Both File.Copy calls also throw when the destination file already exists, and because the catch sits around the whole loop, every later file is skipped as well. Passing overwrite as true fixes both copy sites.

Tests should cover each behaviour. A fresh app with no manifest should raise the new-version event and stage sub/b.txt. When a site file is deleted so its download fails, there should be no event, the manifest's lastUpdate for a.txt should stay at the old value, and a plain Update should leave no Temp directory. A stale Temp/old.txt should be replaced by the new staging. In the import test, an existing D:/day/a.jpg should be overwritten with v2, and an entry with an empty dirSrc should still land at D:/c.jpg.